The pop-up form classes call base-form members through opaque names such as BIECMGBCBAO, GFGLDKKDADC, BHPJHNIDGBI, and accessor methods whose properties are KODBDPALDLN, FKCICLLNEEE and BLECEOPJHLF. Nobody can tell from reading a handler that it closes the form or sets the panel, change and transparency modes. These calls should use the descriptive base-form names so the forms are readable and consistent with each other.

In UI_Pop_DataStatistics, OnAchievementClicked and the other handler near it both end with BIECMGBCBAO(). The comments say this is the shared follow-up after each sound. ApplySettings sets the panel, change and transparency modes through three accessor calls, HDPNPBKGBGH(), BIPOJOFPMKD() and CAAFDLPHLNH(), and writes to unclear property names on each. The rest of the codebase is moving the same pattern to CloseUIForm(), RegisterButtonObjectEvent and the UIFormConfig.PanelMode / ChangeMode / TransparencyLevel properties. So I will switch this file to match. Both handlers will call CloseUIForm(), and ApplySettings will write straight to UIFormConfig. The other part of this partial class, with InitializeForm and RegisterButtonEvents, gets the same treatment, and the comment in OnAchievementClicked will name CloseUIForm. I am assuming BIECMGBCBAO was this form's close call and that the three accessors all returned the form's config object. That still needs checking against BaseUIForm before I commit to it. If any of them had extra behaviour, the rename would quietly drop it.

The order of statements does not change. In OnAchievementClicked, the ScreenTitlesByKey lookup still runs before both the sound and the close, so a missing key still stops both. ApplySettings keeps ReverseChange and Translucence, while InitializeForm keeps ChangeMode.Normal. Both partial files need to compile against BaseUIForm with no old-name calls left anywhere. A test should check that each close handler actually closes the form, and that the config holds PopUp, ReverseChange and Translucence after ApplySettings runs.